Several enemy behaviours break in ordinary play. When a bullet has already been destroyed because it hit something, the enemy's later cleanup of it still fails and reports an error. Guards start alerted if the level was restarted after a previous run left them alerted. A strategic enemy fails when one of the cover points is held by another enemy, and can miss the nearest free point. The enemy tests should cover these real situations, along with the patroller's movement and its stop when alerted, so the fixes stay in place.

The enemy scripts clean up their projectiles with calls like Destroy(BulletClone.gameObject). When a bullet hits something it is destroyed before the enemy's timer or else branch runs. Reaching .gameObject on a destroyed object then fails, and the failure probably ends up in EngineHost.Logged. In the firing test I destroy enemy.BulletClone right after checking it exists, as a hit would, then let the enemy run on. The test asserts the animation still cycles to "Fire_standing" and that nothing was logged. Calling Destroy on the clone itself, with no dereference, is what the scripts change to, and a destroyed object there is harmless.

Patrol_fro_back keeps hit and Alert as statics, so they outlive a level restart. A guard in a fresh level starts already alerted and stands still. Start now clears both. To pin that, the guard test sets both flags true before building the guard, as a previous run would leave them, and still expects the guard to walk 5.9 units in z in 5.9 seconds. Making the flags per-instance might look cleaner, but one guard's alert is meant to reach every guard, so resetting at Start is the smaller fix. The Update else branch also only stops the animation when Alert is set.

StrategicEnemy scans point0 to point2 by name. A point renamed "taken" is not found, and the position access after Find then throws. NearDistance was also seeded only when check is 0. If point0 is the current cover or lies within 0.5 units, the seed is 0 or a stale value, and later points may never win. The scan now skips missing points and starts NearDistance at float.MaxValue. In the test I rename point2 to "taken", as another enemy holding it would, and move point1 to (8, 0, 5). The enemy should now leave point0 for (8, 0, 5) within 7.5 seconds instead of reaching (3, 0, 5) in 6. The later checks on point0 being released and point1 being taken stay as they are.

For the Enemy_Main_AI patrol I also want the movement pinned, not only the rotation. After 6.4 seconds the test checks that the enemy is about 4 units from the origin. After EnemyAlert enables the aggressive script, it records the position and asserts that it does not change over the next 7 seconds, while the heading still returns to 0. Whether that needs a script change as well I still need to check in Enemy_Main_AI. The other test files change alongside this one for behaviour fixed elsewhere.